Controls placed in the grid cells of the motion-control forms do not line up consistently. Labels, value boxes, icons, combo boxes and text boxes from the shared factory helpers sit vertically centred and left-aligned in their rows. Other controls dropped into the same tables keep the default top-left position and look misaligned. A control meant to fill its cell should still fill it. Every control placed in a cell without docking should get the same left-aligned, vertically centred placement, so the rows look uniform.

Right now each factory — NewLabel, NewValueLabel, NewIcon, NewCombo and NewTextBox — sets Anchor = AnchorStyles.Left on the control it builds. Inside a TableLayoutPanel, a left-only anchor means left-aligned and vertically centred in the cell. That works for controls built through those helpers. But anything created inline and passed to Cell keeps the default Top|Left anchor and hugs the top of its row. The alignment rule lives in the wrong place: it belongs to how a control is put into a table, not to how it is made.

So I want Cell to own it. Before adding the control, Cell sets Anchor to Left, and I take the anchor out of all five factories so the rule is stated once. The one thing to guard is docking. In WinForms, Dock and Anchor exclude each other, and setting Anchor clears any Dock. A control a caller docked to fill its cell would collapse. So Cell only applies the anchor when control.Dock is DockStyle.None. I considered keeping the factory anchors and adding the Cell logic as well, but that just duplicates the rule and invites drift.

One edge case I need to check: a caller that deliberately gives a non-docked control a different anchor, such as Right or Left|Right, and then passes it through Cell would now have that overwritten. I should look for such call sites before relying on this. Controls built by the factories and not placed through Cell also lose their left anchor, so I should confirm those are all added via Cell. A test should confirm two things. A plain control added through Cell comes out with Anchor Left. A control with Dock set to Fill keeps its Dock after Cell.